In the HCM6TH view, the validation handlers for the left-button and sequence property editors throw an exception when the user types something that is not a number, or leaves the editor empty. Instead, such input should simply fail validation and show the existing error message.

Right now btnLeftPropertiesValidate and btnSequencePropertiesValidate call Convert.ToInt32 on e.Value before checking the allowed values. Convert.ToInt32 throws a FormatException on non-numeric text such as "abc" or an empty string, and probably an OverflowException on digits too large for an int. So a stray keystroke crashes the handler instead of marking the entry invalid. A null value gives 0 and fails normally.

I'll turn the value into a string with Convert.ToString and run int.TryParse on it. Only if parsing succeeds do I compare it against 2 or 3 (left) or 1, 2, 3 (sequence). I'm not wrapping the existing call in try/catch, because TryParse puts the failure into the same boolean that sets e.IsValid. Null becomes an empty string, which doesn't parse, so it is now invalid. The ErrorContent messages stay as they are. Tests should check that "abc", empty, null and an overflowing value each give IsValid false without throwing, and that 1, 2 and 3 still give the same results as before.